The static display maps in ScontrinoSelectors depend on a downcast to Dictionary<object, string>, based on an unchecked assumption about what EnumToDictionary returns. If that helper ever returns a different dictionary implementation, the type fails to initialize. The maps should be built without relying on that assumption.

Right now MetodoPagamentoValueDisplayMap and StatoStampaValueDisplayMap are static readonly fields set at type load. Each casts the result of ValueDisplayOptionsHelper.EnumToDictionary<T>() to Dictionary<object, string>, and the doc comment says openly that the cast assumes a concrete Dictionary comes back. The helper's declared return type is probably a wider interface. If its implementation ever changes, the cast throws inside a static initializer and the whole ScontrinoSelectors type becomes unusable, and the failure would be hard to trace. I could add a defensive copy here, such as new Dictionary<object, string>(...). The better fix is to have the helper declare Dictionary<object, string> as its return type, so the compiler enforces the contract and every caller can drop the cast.

That means changing EnumToDictionary's signature and checking its other call sites, probably in other selector classes, so their casts go too. I also drop the caveat from the comment here. A test should check that both maps initialize and hold one entry per enum value, keyed by the enum value, with the expected display text.